The import log dialog misbehaves when the title-override message or the last-string log message comes from a background thread. The dialog's title and log content are touched off the UI thread, which can throw or corrupt the view. These updates should land on the UI thread regardless of which thread sends them.

The subscription to LOG_VIEW_SET_DIALOG_TITLE stores the title in _overrided_title and then sets _logDialog.Title directly. onLastStringMessage casts its argument to a string and goes on to update the view, again with no check of the calling thread. Both are driven through MessageBus, and the import work that sends these messages probably runs on a worker thread. WPF objects belong to their dispatcher's thread, so touching them from elsewhere raises a cross-thread exception.

For the title, I read _logDialog once into a local, so a concurrent reset to null between the check and the use can't hurt me. Then I marshal the assignment through that dialog's own Dispatcher.Invoke. For onLastStringMessage, I compare the application dispatcher's thread with the current thread. If they differ, I re-invoke the method on the dispatcher and return. A synchronous Invoke keeps the messages in order. A test should send both messages from a background thread and check that nothing throws and the title and text show up.